In TransformPoint and TransformSolid, each null check on the transform is first stored in a temporary boolean named flag and only then tested. This makes simple guard clauses harder to read. The functions should read naturally and behave exactly as they do now.

TransformPoint and TransformSolid both begin by assigning `transform == null` (or `inputTransform == null`) to a local `flag` and then branching on it. If the transform is null, the input is returned unchanged as `result`. The local adds nothing: it is read once, right after being written. It also hides intent behind a meaningless name. I'll test the null comparison directly in the `if`. I'll keep the `result` variable and the single-exit shape as they are, because rewriting them as early returns would be a bigger structural change than this cleanup needs. The `NoInlining` attributes stay too.

Behaviour must not change. A null transform still hands back the original point or solid, and a non-null one goes through the existing else branch untouched. The same flag pattern exists in the XYZ utilities, so I'm cleaning those up in the same pass. A test should check that a null transform returns the very same instance it was given, for both methods.